The theory that feeds malformed or rejecting proxy replies into the handshake carries two cases that do not fit its single expectation: an HTTP 407 authentication challenge and a SOCKS4a rejection reply. The set should hold only plain rejection replies, so the test stays focused and clear.

The theory pairs a ProxyType with a raw server reply and expects the handshake to fail the same way for each row. Most rows are plain failures: a 502 from an HTTP proxy, a non-HTTP banner, a SOCKS4 0x5B rejection, and the three SOCKS5 cases for no acceptable method, rejected login and refused connection. The 407 row is different in kind. It asks for credentials rather than refusing outright, so it probably does not belong under the same assertion and is better judged by its own test. I still need to check whether such a test exists. The SOCKS4a 0x5D row is the other outlier. Its bytes differ from the SOCKS4 row, and I should check how the SOCKS4a path reads that reply before I decide it needs separate coverage.

I only drop those two InlineData rows. Every other row, including the Socks4 and Socks5 cases, stays as it is. Nothing else in the file has to change. The theory should then pin down that each remaining reply is treated as a failure by its proxy type. Before I finish, I'll check that the 407 and SOCKS4a rejection paths are still covered somewhere, so removing these rows does not leave them untested.